Loading an existing New Earth world from the start menu, after other worlds have been played in the same session, can replay the intro. That drops another escape pod into the world and holds the player in the cutscene. The intro should play only on the first start of a world just made with New World. Loading a saved world should go straight to play with its one pod.

Right now `GameState.Start` builds `CS_Intro` whenever `_centerPlayer` is set, `_joinAddress` is null and the map is `NEW_EARTH`. That treats the player's first arrival as the intro moment. But centring only says where the player is placed, not whether the world is new. A saved world loaded through `StartMenuState.LoadWorld` can probably also arrive centred, for example when the character has not been placed in it yet. When that happens the intro runs again, and each run adds another `SP_EscapePod`.

The cleaner signal is the start menu's own knowledge. Only `CreateWorld` knows it is making a new world. So I add a static `_newWorld` that `CreateWorld` sets before the loading screen starts. `Start` checks it alongside `NEW_EARTH` and then always clears it. Clearing it unconditionally matters: otherwise a new non-Earth world would leave the flag set, and the next load would play the intro. The test helper's comment that tied the intro to a first arrival needs rewording.

The test plays one new world through its intro, then plays a second new world, then reloads the first. It checks three things: the player has no `CurVehicle`, map time is updating, and the chunks hold exactly one escape pod.